When a column's text is too long and overflow wrapping is enabled (not DISCARD), the text carried onto the next line is wrong. It repeats the start of the string instead of continuing after what was printed. Continuation lines should show the remaining, unprinted part of the text.

In the overflow branch, once `btsPrintLen` characters of `pc.ThisText` have been printed and text remains, the code keeps `Substring(0, Length - btsPrintLen)`. That is the head of the string with the tail cut off, so the next row reprints text that already went out and drops the real remainder. The comment talks about keeping a count that matches what was printed, but the goal of wrapping is to continue, so what should survive is everything after the printed prefix. That is `Substring(btsPrintLen)`. The guard `Length - btsPrintLen > 0` already ensures the start index is in range. The same pattern appears twice in this file and gets the same fix in both places.

The matching routine in the other file has the same bug with `colMsgByteCount` and needs the same correction. It also appears not to reset `isOverFlow` per row, and its alignment padding pads `SourceStr` rather than the possibly truncated message. Those need fixing alongside this. A test should feed text longer than the column width through two or more rows. It should check that the rows together reproduce the original text exactly once, in order, with no repetition. It should also cover multi-byte characters, where the printed length and the character count may differ.